The two AngleToVector overloads in the TelroDex namespace build their starting direction from hand-written component literals, while the rotation axes right next to them use Unity's named direction constants. Make the starting vectors read as named directions too, so each method's intent is obvious. Behaviour must not change.

Both AngleToVector overloads start from a unit base vector and rotate it. The 2D overload starts from new Vector3(0, 1, 0) and rotates it with Quaternion.AngleAxis around -Vector3.forward. The 3D overload starts from new Vector3(0, 0, 1) and rotates by angle.x around -Vector3.left, then by angle.y around Vector3.up. The axes already use named constants, but the base vectors are raw numbers. A reader has to decode them to see that angle zero means "up" in 2D and "forward" in 3D.

Those literals are exactly Vector3.up and Vector3.forward, so swapping them in changes nothing numerically. I keep them as Vector3 and not Vector2.up, because the quaternion multiply needs a Vector3. The 2D overload still returns a Vector2 by implicit conversion, as before. A test should check that angle 0 gives (0,1) in 2D and (0,0,1) in 3D, and that a few non-zero angles give the same results as before.